There is no test that pins down which command groups the dockable application menu offers in each SmartBrowser edition. A change to the menu for SmartBrowserPro or PublicOnly could go unnoticed. Separately, one existing test's cleanup closes every open Windows Forms form rather than only the modeless project browser it opened, which can disturb unrelated forms. Both should be fixed so the suite is reliable.

The finally block in the modeless browser test closes everything in Application.OpenForms. That is broader than needed. The test only cares about the project browser window, and other forms may be open in the same test process. I'll narrow the loop to forms whose Name equals ModlessProjectBrowserManager.FormName. That is the manager's own identifier, so the filter follows any renaming. I keep the ToList call because closing a form while enumerating OpenForms directly would change the collection mid-loop.

For the menu, a Theory with InlineData per edition fits better than separate Facts. I set Core.SmartBrowserVersion, build the menus through DocableAppLauncher.CreateDocableAplicationMenus(null), and compare each group as its item class names joined by ", ". I strip a Commands prefix from the names so the expectations stay short. I still need to confirm that a Commands constant exists in this test class with the right namespace prefix. I also need to check that passing null is accepted by CreateDocableAplicationMenus.

Pro should yield a single group holding only the visibility toggle. PublicOnly should yield three groups, and their order matters because Assert.Equal compares the sequences position by position. Core.SmartBrowserVersion is static, so setting it can leak into other tests. I need to check whether other tests set it themselves or whether it should be restored afterwards.